On the todo page, edit mode has no way to add a fresh todo row to an existing group. There is also no single way to dismiss the page's popups: the staff picker, its staff-list editor, confirm, create, edit and delete. Users need to add rows while editing a group, and every popup should close cleanly without ending edit mode.

Right now each todo group view model holds IsRemove, IsNewGroup and a Todos list of ThisObjViewModel, but nothing appends an empty row while a group is being edited. The popups are driven by separate flags: IsShowBackDropSelect, IsShowBackDropConfirm, IsShowCreateTodo, IsShowEditTodo, IsShowDeleteTodo and IsSetting, with errorMessage kept alongside. A missed reset can leave a backdrop or a stale error showing. I'll give the group an AddTodo that pushes a ThisObjViewModel with a new TodoViewModel and IsNewTodo set to true. The row stays blank, and the save step should only create it once it has a name. That rule probably needs checking in the save code, since empty rows must be skipped, not saved.

For dismissal I'll add one Close that clears all those flags and errorMessage. It deliberately leaves IsShowEdit alone, because ticking a todo or assigning staff closes the picker through this same path and must not drop the user out of edit mode. Close doesn't re-render, so each caller handles that. Home and Dev gain their own small Close for the logout popups, which keeps naming consistent across pages. The markup presumably has to be wired to these new members. A test should cover three things: AddTodo appends exactly one IsNewTodo row, Close leaves IsShowEdit unchanged, and Close empties errorMessage.